In the test suites, the code that frames a game message as a NetPacket and writes it to the match server's socket is copied into both the PvP test rival and the team test player. Framing should exist once and be shared, so that every test client sends messages exactly as the game does.

Today the Rival class in PvpTests has a Send method. It builds a NetPacket, calls BeginWrite with the key, writes the message serialized by JPParser.GameProtoSerialize, encodes the header, and writes packet.data to mTcp's stream. TeamTests has its own Send with the same five steps. If the framing ever changes, one copy can drift from the other, and a test would then talk to the server differently from the game without anyone noticing.

I am moving the framing into one internal static generic helper on PvpTests. It takes the TcpClient, the key and the message. Both Send methods then call it. Making it static and taking the socket as a parameter means TeamTests can reach it without depending on Rival, which stays private and sealed.

This is a pure refactor, so behaviour has to stay byte-identical. The existing PvP and team tests that send through these clients should still pass unchanged. I should also check the other changed files for any further copy of this framing.